Received payments (the RECPAG series) are barely covered by the job tests. The one test that lists them builds the operations book by hand instead of adding the series the way a user does in Facturak, so it may not match a real setup. Two user paths have no coverage at all: exporting the month's received payments to a workbook, and writing a received payment's XML to a folder the user picks. I want tests that drive these paths end to end, answering their dialogs as a user would, so regressions in them get caught.

The listing test for RECPAG payments currently makes its own template with a UUID field and calls CLS_Book.VerifyBookStruct to create a book named "eFact_SRECPAG09". It then inserts rows by that book name. This makes a book that only looks like the real one. Whether its structure matches what Facturak creates when a series is saved depends on that hand-made template staying in sync. I would rather go through the path a user takes. Make sure Facturak's general configuration is loaded, since that happens when Facturak starts. Look up the "PAGOS" voucher type through CLS_TipoComprobanteBAL. Save a "RECPAG" series with CLS_SerieBAL.Save. Then read the series back with GetSeriesBySerie to get its BookId, and insert the UUID rows by that id rather than by a name I make up. The assertion stays the same: the list form "xEBC560013" shows every inserted UUID.

For the workbook export, the command "ExportLinealRECPAG" takes a date. I save two payments through CLS_RecepcionPagosBAL dated now, and give each a unique NumOperacion from a GUID so I can find them later. The command opens a save dialog, so the test has to type a file name and accept it. I reach the FileDialog behind the box through a non-public "owner" field, set the "fileNameComboBox" text to a temp .xls path, and click "openSaveButton". This relies on WinForms internals, which is fragile. Still, it is the only way I see to answer a real dialog without adding a test hook to the product. Because the handler returns early when no file dialog owns the box, it passes harmlessly over other forms. I read the sheet back with CLS_Excel.GetExcelData and check that both operation numbers appear in some row.

There is a second edge case in the same test. For a month with no payments I pass "2001-01-15", and I expect exactly one item back from Run, which is probably the message box and no save dialog. That pins down that an empty month shows its message and does not ask for a file. One risk: if the test runs right at a month boundary, Now and Today could fall in different months. That is unlikely enough to accept.

For the XML export, I need a received CFDI to tie the payment to. JobTests.NewReceived probably creates one and returns its document number. I save a payment, then link it with UpdatePagoGen using the id of the "eFact_ReceivedCFD" book, as the payment capture does. "ExportarXMLRECPAG" first asks a yes/no question and then shows a folder browser. The handler answers Yes on the question box. When the box's owner is a FolderBrowserDialog, it sets SelectedPath to a fresh temp folder instead. To assert, I read the UUID of that document from the header table of "eFact_ReceivedCFD", found through CLS_MAESTRA.GetHeaderTableName. Then I check that the single file written to the folder contains that UUID.

Some support code still needs a look. Run has to accept a handler for the forms it opens and return something countable. Functions.InsertinBook needs to take a book id. The Query helper is also used. I have to confirm each of these exists in the form I am using, or extend it.

What the tests should pin down: the listing reflects rows written to the series' real book; the export contains the month's payments; an empty month produces only its message; and the XML file lands in the chosen folder and carries the linked CFDI's UUID.